Opening the device-type form for the proof test report fails on machines outside a domain: looking up the current user's display name throws, and the dialog never opens. The form should still open, just with the user name left empty.

Right now the report code reads UserPrincipal.Current?.DisplayName and passes it to DeviceTypeForm. The existing comment already admits the weakness: the null-conditional only helps if Current returns null, but outside a domain context the call itself throws. The exception escapes and the form is never built, so a standalone workstation can't produce the report.

I'll wrap the lookup in a try/catch for PrincipalException and set currentUser to null in the catch. Null is what the null-conditional already produces when there's no principal, so DeviceTypeForm probably handles it already, though I should check. I'm not catching Exception broadly, because other failures should still surface. I still need to confirm which exception type non-domain machines actually raise, in case it isn't a PrincipalException subclass. A test should show that a failing principal lookup produces a form with an empty user name instead of an exception.